Drawing the logo in print output leaks GDI resources. Each draw creates bitmaps that are never released, so long print runs or repeated previews keep using more memory and handles. The logo should look the same, but nothing should be left undisposed after drawing.

Right now Draw reads Resources.SplashScreenSmall twice: once to get its bounds and once to pass to g.DrawImage. A generated resource getter of this kind probably builds a fresh Bitmap on every access, so each draw makes two images and disposes neither. They hold GDI handles until the finalizer runs, which adds up over many pages. I'll read the property once into a local, take the bounds from it, draw from it, and dispose it afterwards. Caching a single static image would also avoid the repeated allocation, but then I'd have to decide who owns it and when to release it. A local that I dispose right away is simpler and local to this method. A using block would also cover the case where DrawImage throws; an explicit Dispose after drawing handles the normal path. The aspect-ratio math stays as it is.

The footer element has the same kind of leak. Its new SolidBrush(Color.Black) is never disposed, so I'll switch it to the shared Brushes.Black and dispose footFormat after drawing. A test should check that output is unchanged and that handle counts stay flat across many draws.